The test helpers for the harbour-party mod let a test find a section, a button and the result line. They give no simple way to make an offer on one of the selected captain's requests, or to read back the trade log. Tests that cover sending goods and the log entries it produces need both, or each test ends up walking the UI tree by hand.

Today the helpers offer All, Section, Button and a Result that indexes straight into the only open window's body. Trade tests need more. Under Requests, they need to find the row for a given product, fill its text field and click its Send button. Under Trade Log, they need to turn each entry into a readable string. I'll locate the request row by a Label whose text equals the product name. Fixed child indices would break as soon as more than one request is listed. For sending, I expect exactly one TextField in the row, so I use Single, which fails loudly if the row's layout changes.

For the log, rows may mix Display, Label and TextField children. I join whichever texts are present with spaces, in tree order, to get strings like "amount direction captain". I skip rows with no Display or Label, which are probably spacers or containers. I keep the list in UI order, which I take to be newest first. Tests should pin down that ordering and the exact text after a send.